Two facet sets with the same content are not equal today, even when one is built in code and the other parsed from a string. Facets with the same values or the same range should compare equal and hash alike, so they can be compared and used as dictionary keys.

The value-list class compares by `list.Equals(that.list)` and hashes with `list.GetHashCode()`, which fall back to reference identity on the underlying collection. `Range` has no `Equals` or `GetHashCode` override at all. The facet collection is being moved to compare its values with `SequenceEqual`, which calls each value's `Equals`. Until the value types define equality by content, that sequence comparison still fails for two separately built but identical facets.

For the value list I compare `list.Keys` with `SequenceEqual` and fold the keys into a 17/31 hash. This depends on key order. The collection is probably sorted, since "red, blue" must equal "blue|red", but I should confirm that. For `Range`, I compare `Min` and `Max` with string equality. Either bound may be null, so the hash uses `?? ""` for each. I also need `System.Linq` available here.

A test should pin down several cases:
- a built facet set equals a parsed one with the values in a different order, and both give the same hash;
- a different value, a different key, or a different range bound makes the sets unequal.